The scan code on the "hide updates" page is hard to read and maintain. The helper object that runs the online, offline and hybrid update scans is spread over several pieces with different short, meaningless names. Its entry method, its reference back to the object that starts it, and that object's link to the page have similar names. Because the pieces do not share one name, the scan method probably cannot see the fields it relies on. Please give these parts one consistent, descriptive naming. Scan behaviour in every mode must stay exactly as it is.

Today the scan logic sits in a nested private sealed partial class named bu, whose internal method wd picks a branch by comparing _scanart with "online", "offline" or "hybrid". It reads the language through wb._sprachediesessystem and the hide/show lists and debug flag through wb.vy. The fields it works with, such as _scanart, _retvaloffline, _retvalhybrid and _downloaddoppelteeinträge, are declared in a second partial class in the same file, named bv. In other files the same kind of piece is called bx with method wk, and the back-reference is called wj or wm, with wg for the page link.

The real problem is more than taste. Partial declarations only merge when they have the same name. So bu and bv are two unrelated types, and wd probably cannot resolve _scanart, _wsusscn2, _retvalonline and the rest, or it depends on copies that do not line up. The names also hide their roles. wb is the object that calls the scan, vy or wg is the page that holds _ausblenden, _einblenden, _debug and _verzeichniswsussc2n, and wd is "run the scan". Anyone reading the offline and hybrid branches has to keep that mapping in their head.

I plan to give every piece the same class name, ScanAufgabe, so the method and its fields form one type. I will rename the method to Scannen, the back-reference to Aufrufer and the page link to Seite, and use these names the same way in each file. Another option would be to keep the short names and merge the declarations under one of them, such as bu. But then the opaque naming stays, and the other files would still each use their own letters. A single descriptive name used across all files fixes the merge and the readability together. I will also correct the doc comment that says _retvalhybrid must exist "before wd runs" so it names Scannen.

This has to be a pure rename. Every ScanSoftware call keeps the same arguments in the same order. The fourth argument stays false for the online scans, including the first scan in hybrid, and true for the offline scans, and the last two are still the page's _ausblenden and _einblenden. The debug checks still compare against "0" for the download and "1" for the registry path. The hybrid branch still runs the online scan before deleting the old catalog. Any _scanart value other than the three lower-case strings still runs no scan. I have to be careful not to reorder anything while replacing identifiers across these long lines.

Other code has to follow. The declarations of the Aufrufer field and the Seite member need renaming where they live. Any code that creates the helper or calls wd or wk must now call Scannen. Page-level code that reads vy._verzeichniswsussc2n to build the wsusscn2.cab path, or passes vy._ausblenden and vy._einblenden, must use Seite. I still need to search the whole project for leftover references to bu, bv, bx, wd, wk, wb, wj, wm, vy and wg, so that nothing points at a type or member that no longer exists.

For checking, the most important thing is that the project builds with all partial pieces merged into one type. After that, a test should confirm that each mode behaves as before. Online should set _retvaldownload to the same list object as _retvalonline. Offline should scan only when the catalog file exists. Hybrid should append online entries first and then offline entries into a pre-created _retvalhybrid. An unknown _scanart should leave _retvaldownload unchanged.